The code-behind for the information form in the Info submodule has accumulated clutter that makes the insert and update handlers harder to read than they need to be. Controls are created and then immediately discarded in favour of a lookup. Some values are read and never used. Declarations are split over two lines for no reason. Strings are converted to strings again. I want these handlers tidied so each line does something, while what users see stays exactly the same. That means the same image upload, the same department check and the same alert.

In the inserting handler and in FormViewInformation_OnItemUpdating, the upload control is obtained by first constructing a new FileUpload and then overwriting it with the result of FormViewInformation.FindControl("FileUpload1"). The constructed instance is thrown away unused. Both handlers also read fu.PostedFile.ContentType into conType and never touch it again. The inserting handler also does a few other useless things. It declares Sex and hunyin on one line and assigns them on the next. It looks up DdlCompy into Ddl and never uses it. It calls ToString() on Dept.SelectedValue, which is already a string. The query variable is named str, which says nothing about what it holds. None of this is a bug; it is noise that hides the actual flow of reading the posted file into e.Values["imgdata"] and rejecting a department value of "0" or empty.

The fix is to collapse each lookup into a single declaration with a cast. I will drop the unused conType and Ddl, remove the redundant ToString() calls, and rename str to sql. FindControl has no side effects, so removing the DdlCompy lookup changes nothing at runtime. Comparing SelectedValue directly gives the same result as comparing its ToString(). I am not restructuring the handlers or changing how the query is built, because the aim is readability with identical behaviour. A larger rework would mix concerns and make review harder. The uid variable and the DataSet from access.getDataSet stay as they are. Whether they are used further down the handler still needs a look before anyone considers removing them.

The image-serving page nearby has the same pattern: it creates an empty DataSet and then replaces it with the result of data.GetDataSet. I will tidy it the same way so both files read consistently. The response still sends image/jpeg content.

Behaviour should be verified rather than assumed. On insert, an uploaded image should still end up in imgdata with the same bytes. Choosing no department, or the "0" entry, should still trigger the 请选择部门 alert and stop the response. On update, the upload branch should still store the new image exactly as before. The image page should still return the stored bytes for a given InfoID.